Tests that wait for something to happen each have their own polling loop. These loops use different intervals and limits: one waits up to 150 tries of 100 ms, another waits until Screen.TimeoutMs. We want one shared way to wait for a condition, bounded by the screen's timeout, so the tests behave consistently and stay readable.

Right now AssertCloudValueAsync reads the cloud value once. It then re-reads it every 300 ms until it equals expected or Screen.TimeoutMs has passed, and asserts afterwards. Elsewhere, the sign-in test waits for changes.Count to reach 2, and the sleep test waits for PlaceManager.Current to leave FenlaRoManager's GroupUpdated invocation list. Both of those count to 150 with 100 ms delays, so their bound differs from the screen timeout. I want a single static helper on CloudFixture with two overloads, one for an async condition and one for a sync condition. It loops until the condition holds or the deadline passes, delaying 200 ms between checks, and it does not throw. Each caller keeps its own Assert, so a failure still reports the actual value rather than a bare "timed out" message.

For AssertCloudValueAsync, the condition captures the last read into a local, so Assert.Equal compares against the final fetched value. The other two tests move to the sync overload. The sleep test's condition must be inverted, to "!= true", because the helper waits for done rather than continuing while busy. A condition that is already true at the start costs exactly one check and no delay.